In PositionInViewport, the parameter of ChangePositioningInScreenView is named worldPosition, but the doc comment and the method treat it as a screen point. The name misleads callers. The method body also does needless conversions. I want the naming to match the real meaning and the code simplified, with behaviour left unchanged.

Right now ChangePositioningInScreenView takes a Vector2 called worldPosition. It builds a new Vector2 from its x and y and passes that to Camera.main.ScreenToViewportPoint, then stores the result in point. The summary already says the argument is a screen point, so the parameter name contradicts both the docs and the conversion being applied. Copying x and y into a fresh Vector2 produces the same value, so I can pass the argument straight through. PerformPositioning puts ViewportToWorldPoint into a temporary before assigning transform.position, and that temporary can go too.

I'm renaming the parameter to screenPosition and leaving the signature type alone. Positional callers won't notice the change. Any C# call that uses a named argument of worldPosition would break, so I still need to search for those. Nothing should change at runtime. A test should check that a given screen point still puts the transform at the same world position as before.